When the canvas flow direction is right-to-left, images drawn at any horizontal position other than zero end up in the wrong place instead of staying where they belong. Each image should be mirrored in place, occupying the same area it would in left-to-right flow.

In right-to-left flow the code pushes a MatrixTransform of (-1, 0, 0, 1, position.X + image.Width, 0) before DrawImage, then pops it. That maps x to position.X + Width - x. The destination rect spans position.X to position.X + Width, so the mirrored image lands between 0 and Width no matter what position.X is. Only images at X = 0 come out right. A true reflection about the image's own vertical center, c = position.X + Width / 2, is x to 2c - x. So the offset must be 2 * position.X + image.Width. The comment needs the same correction.

I'd rather fix the offset than change the destination rect to start at zero. Keeping the rect in real coordinates leaves the drawing call identical in both flow directions and keeps the transform self-contained. The matrix changes only x, so the vertical position stays the same. Pop still removes the transform afterward. A test should render an image at a nonzero X in right-to-left flow and check that its drawn bounds are position.X to position.X + Width. A second case at X = 0 should show no change from today.